The form's field that holds the loaded photo is named with a misspelling, "orignalImage". That typo shows up in the form code and in every test that reads the field by name. Give it the correctly spelled name "originalImage" everywhere, so the code reads cleanly and the tests find it under that name.

The form declares the private Bitmap field orignalImage next to Img. Each open path (the file-dialog handlers and openGalleryImage) loads the file into it, resizes it to 600x450 or 450x600, and copies it into Img and OriImage. The tests get at private state through AppDriver.Get<T> with a string name, so the misspelled name is also written out as a literal in several test files, including AssertPerPixel and the invert test in this one.

A plain rename of the field is the whole fix. The tests look the field up by string, so the compiler will not catch a literal that still says the old name. Every "orignalImage" string in the tests has to change together with the declaration, or lookups will probably fail or return nothing when the tests run. After the rename I search the whole solution for the old spelling, including any designer or further form code. Behaviour stays the same, so the existing assertions are the check: size, per-pixel effects, and a null field after a cancelled open.